After a sanitized blob is uploaded, the remediation sends a request to create an ObjectIdentity for it, but the outcome of that request is never checked. If the identity cannot be created, the sanitization is still treated as successful. A failed identity creation should make the sanitization fail, with an error logged.

Right now, once the sanitized object is uploaded, the service sends an RPC carrying the upload's details, including LastModifiedTime, at MessagePriority.Medium and with TenantId null. The response is stored in `created`. The code then goes straight on to the step that adds action details when the copy landed in another storage, so a failed identity creation goes unnoticed. I'll check `created.Result` against `RpcResponse.ResultType.Success` immediately after the call. On any other result I'll log an error that names the sanitized object and return a SanitizationResult with RemediationResult.Failed and a SanitizationException carrying the same message.

Returning early also skips the action-details step, which is what I want, because there is no identity to attach details to. I treat every non-Success result type the same way and don't try to separate them. A test should make the RPC return a non-Success result and assert that the result is Failed, that the exception message contains the object name, and that no action details are added. A second test should confirm that a Success response still goes on to the later steps.